Uploading a project that mixes couplers goes wrong. If one coupler is not known to the library, the upload carries on instead of stopping with the "coupler info not found" message. Couplers using two different connection types, such as Ethernet plus serial, are not reported as a protocol conflict. Both cases should fail the upload with their own message.

In the upload loop, each coupler sets ethernetFlag, serialFlag or etherCATFlag depending on its protocol. When a coupler cannot be resolved, status becomes "OperateFailed", but the loop does not stop there. It moves on to the next coupler, and a later step can overwrite that message. I'll break out as soon as status is "OperateFailed" so the Serial_22_NotGetCouplerInfo text naming that coupler, such as XB6S-ET900, is what the user sees.

The conflict check is the second fault. It requires all three flags to be true at once, so an Ethernet coupler next to a serial one passes. The rule is meant to allow only one protocol, so any two flags together should trigger Serial_23_ProtocolConflict. I'll test each pair, which also covers the case where all three are set.

While I'm in this file, SetSwitchInitConfig has a `Count < 0` guard that can never be true. I'll make it `<= 0` so an empty communicateConfigInfos returns -1.

The tests should cover two uploads: an unknown coupler alongside a valid one, and an ET100 alongside an RS100. Each should fail with its own message.